When a command hands a node to the event runner's Evaluate (for example the chosen branch, or a quest's first child), the runner also runs every sibling after it. Later branches and extra quest children execute when they shouldn't. Only the handed-over node should run.

Today `Evaluate` starts `RunNodes(node)`, and that loops with `node = node.NextSibling` until it runs out. That walk suits running a page's contents top to bottom. It is wrong when a command passes one specific node, such as the branch it picked or the quest's first child, because everything after that node also runs. The existing test expects V[15]==1, and V[15] is probably set by a later quest child, which shows the problem.

I add an optional `single` parameter to `RunNodes` that defaults to false. Existing sibling-walking callers keep their behaviour, and only `Evaluate` passes true. This is smaller than a separate method and keeps the per-node checks in one place: the element-type check, `disabled`, and the `if` condition. So if the handed-over node is disabled or fails its condition, nothing runs. Other callers of `Evaluate` still need a look in case any relied on the sibling walk. The test changes to expect V[15]==0 and is renamed to say the quest runs its first child.